Across the battle UI controllers, local variables carry vague names such as obj, g, p and num. In the skill preview controller, obj means a GameObject in the static Create factory and a TBSkillEvent in the event-building loop. The same short name for two unrelated kinds of thing makes the code harder to read and review. The locals should be renamed so each name says what it holds: the created panel, the skill event, the reward slot object, the page path, the star count. Behavior must not change.

In the preview controller's Create, a GameObject named obj is loaded from GUI_PATH, parented under UICamera.mainCamera, scaled to one and passed to LSharpBehavior.GetControllerObj. Further down, another obj holds each TBSkillEvent returned by SkillPreviewEvent.ConvertEvent. That event gets beforeState and afterState entries added to its data when those strings are non-empty, and is then stored in result at the packed index jImp. The two uses have nothing in common except the name. I'll rename the GameObject to panelObj, which is what it is in every Create factory across these controllers. The event becomes skillEvent.

This is purely a naming change. The loop stays exactly as it is: it reads four slots, skips empty ones, and indexes the before and after states by jImp rather than i. If GetEventCount is larger than the number of non-empty slots, the tail of result stays null. The existing comments describe that logic and stay unchanged. I'm not going to rework any of it as part of this. Mixing a behavior change into a mechanical rename would make both harder to review.

For consistency, the same pass covers the other battle panels' Create methods, using panelObj throughout. In the reward loops, g becomes rewardObj. In the shadow-island OnConfirm, p becomes pagePath, and the star refresh uses starNum instead of num. Every use of a renamed local must change with its declaration, and each one is scoped to its own method. No test changes behavior. A clean compile, plus opening a preview and an end panel once, confirms nothing broke.